When an employee's competence matrix is loaded for a section, workplaces where that employee has no competence record yet are missing from the list. Every workplace of the section should appear, unrated if needed. Also, after loading a workplace whose rating is empty, the first rating the user sets is not saved. It should be saved like any later change.

The select query joins Matice_Pracoviste to Matice_OblastVyroby and LEFT JOINs Matice_Kompetence on idPracoviste. It then filters c.idZam in the WHERE clause. For workplaces with no competence row, c.idZam is NULL, so the WHERE drops them and the outer join acts like an inner join. I will move the idZam condition into the ON clause and keep only idUseku in WHERE. Every workplace of the section then comes back, and hodnoceni and idTridy are NULL where the employee has no row. Those NULLs have to be read without errors, which I still need to check in the reader code.

In the loader further down, only ulozitTridu is set to true. ulozitHodnoceni is left to the rating setter, which arms it on the first non-null value. So after a null rating, the first change only arms the flag and is never persisted. I will set ulozitHodnoceni explicitly, as SelectKompetenceZam does, and not change the setter's semantics. Tests should check two things: an employee with no competence rows still gets every workplace of the section, unrated; and one rating change after a null load is saved.